The form code in this WinForms NSF-to-PST tool fetches its user-facing text (title suffix, loading messages, status prefixes) by numeric id through an accessor whose class and method names are unreadable. Other parts of the project reach the same kind of id-based text through different helpers with different names. That makes the UI code hard to read, review and change. I want every numeric-id text lookup in the form to go through one clearly named, shared entry point. Each id must still produce the same text it does now, so nothing visible to users changes.

Right now Form1 imports the namespace USLf0icH0J46uoJsDS and calls qo4tBeb0oaPwrGMqm1.wtZFpyGgYw with an integer wherever it needs text. That happens in the static constructor, which sets PdName from id 51666. It happens in both try blocks that set SoftwareAs from 2280 and build Text as PdName plus id 51622. It happens in the loading-panel reset and show methods, which use 38036 and 45592. It also happens in a few nested helper classes that set loadingLabel and statusLabel text from 37618, 37680, 6898 and 45710. None of these names says what it does. A reader has to know that this pair of identifiers means "get UI string by id".

The underlying problem is inconsistency as much as naming. Elsewhere, one file calls Util.GetTranslationText from an AlreLio_NSF_to_PST_Converter import. Another calls TwoReversalBack. A third uses the same opaque USLf0icH0J46uoJsDS accessor, fully qualified. They all do the same job: an integer id in, display text out. I want a single Strings namespace with one obviously named lookup. Every caller then reads the same way, and future edits touch one place.

I am keeping the numeric ids exactly as they are rather than inlining literal text. Inlining would mean reading and rewriting each table entry by hand. It would scatter the text across files and lose the single lookup point. It would also widen the risk of a typo changing what users see. Swapping only the call target, while every id stays the same, makes this a mechanical rename. I also prefer one shared class over renaming the accessor locally in each file, because that would leave several names for one concept again.

Several details need care. The static constructor of Form1 calls the lookup during type initialisation, so the new accessor must not depend on anything set up later, such as form state. Otherwise the failure would surface as a type initialiser exception when the form is first touched. Id 45592 is used in two methods, and 2280 and 51622 each appear in two places. All of them must map through unchanged. The nested helpers reach the form through fields such as bCRXtai1LF and DgDXGkhkaR. Only the call target changes there; the surrounding logic stays as it is. I also need to drop the old using directive rather than keep both. If the old namespace remains imported alongside Strings, any similarly named type could become ambiguous, and the point of the cleanup is lost.

Beyond this file, the same substitution has to reach every other caller of the old accessors. That includes the fully qualified USLf0icH0J46uoJsDS references and the Util.GetTranslationText and TwoReversalBack call sites. The goal is that no reference to the old entry points survives. Whether the old classes can then be deleted still needs a look across the whole project, and that is probably a separate step. The build is the first check: any call I miss will either still compile against the old name or fail outright if it is gone.

A test should pin down that, for every id Form1 uses, the new lookup returns the same string the old accessor returned. It should also cover the ids used by the other converted files. A small UI-level check is worthwhile too. Constructing the form should leave PdName set, and after the title logic runs, Text should equal PdName followed by the string for 51622. The loading label should show the text for 38036 after reset and for 45592 after the loading panel is shown.